The fishing minigame at the ocean and the kitchen fridge have no automated coverage in the place tests. Today a regression could silently break things like the fishing tutorial text, the six drifting splotches, the faster in-game clock while fishing, the fish/garbage/escape outcomes, losing the catch by letting go early, full fatigue always letting the catch escape, or the fridge only feeding the fisherman after he has the mayor's herring. I want play-through tests that exercise these behaviours end to end, so changes to fishing or the kitchen get caught before release.

The place tests are built on the Play base class. Scenarios there go through helpers like ToMorning, Read, Go, Run, WaitUntil and Output, and assert on transcript lines such as "location: storage" or "overlay: solvedBox on solvedBox0". Fishing and the fridge aren't covered at all, so I'm adding facts that drive those scenes the way a player would, using the same transcript-style assertions.

Fishing needs a few pieces of shared setup. Every fishing test starts the same way: go to morning, clear the pending output, then walk toCentre, toPier, ocean. I'll put that in a Fish helper. Splotches spawn and move around, so a test can't assume one is available right away. A Splotch helper will search Scene.Spawned() for something whose name starts with "splotch" and that reports Allowed(), running "wait 0.1" between attempts and stopping after 600 tries. That cap keeps the test from looping forever. To measure time I'll parse the clock string into minutes. Doing it that way lets me say "wait 5 seconds moved the clock 19–20 minutes while fishing, but 4–5 minutes back on the pier," and that checks the time acceleration without fixing an exact rate.

The main test starts with the tutorial text. It checks that six splotches exist and that they drift: a spawned object's position should change across half a second. It also checks that pressing T brings the tutorial back. Outcomes are random, so I loop up to 30 times until I've seen both a fish and garbage. On each pass I press a splotch, check that the ocean's first child's local scale is between 0.01 and 1 (the reel indicator shrinking), hold for 5.5 seconds, and release. A successful catch should come with reveal2. Garbage should show reveal1, reveal3 or reveal4 and play fishFailure. Any other result has to be the escape line. I could seed the randomness instead, but that would mean reaching into game internals. Looping keeps the test black-box, and 30 attempts makes a flaky failure unlikely. Afterwards I assert Player.GetFish() is greater than 3, click Return, and check that the location is pier and the clock is back to its normal rate.

The second test covers the failure paths. Releasing after 0.3 seconds should produce the "let go too soon" line. After Player.Tire(100), holding for 13 seconds five times in a row should always give weakSplash and the "until I get some rest" line. Repeating it five times is what shows full fatigue escapes every time and doesn't just happen to fail once by chance.

The fridge test first checks that clicking the fridge with no food gives the "don't have any food" line. It then follows the route that hands over the mayor's herring: toCentre, toDoor, lock, wait until 21:01, click the door. Going back to the fridge should turn on the eatingFish overlay. I look for that in the last five output lines, since it appears when the click happens. The thoughts text and "overlay: eatingFish off" should follow in the next read.

No production code changes here. What I'm pinning down are the player-visible lines and the timing ranges. I deliberately use ranges rather than exact values where frame timing can jitter.